The image preview tile with the rank badge no longer builds against the current FLUX component and layout library. The library has renamed its layout types, resize policies, alignment values, scale types and focus-line effects, and this view still uses the old names. Other view-plugin views are being moved to the new vocabulary at the same time. I want this tile ported so it compiles again and looks exactly as before. The image should still fill the tile with rounded corners and no shared focus line. The rank badge should still hang below the tile, right-aligned, with its two lines of text in the same places.

Today the preview builds a `mainImageBox` with its own focus drawing, so it sets `FocusLine` to `FocusLineEffect.NONE`. It uses `ImageBox.ScaleTypes.FillCenter`, rounded corners and asynchronous loading. Under the image it builds a small tree of layouts. `attachLayout` is a `LINEAR_FIXED` layout pinned to the image's bottom-right corner with a top-right pivot. It holds `rankLayout`, a `LINEAR_VERTICAL_FIXED` stack, which holds `rankImageLayout` and `rankContentLayout`. The content layout holds two text boxes for the rank content and the rank data. Every one of these uses the old enum spellings: `AUTO` and `MixSibling` resize policies, `RIGHT`, `TOP`, `LEFT_TOP` and `VCENTER` alignments. None of them exist in the library the project now compiles against.

The cause is only that rename. Nothing about the structure of the badge is wrong, so I keep every object, name, unit size, padding and item gap as it is. I swap each value for the one that means the same thing. The sibling views give me the mapping. They move linear layouts to `Linear`, vertical ones to `FlexV`, wrap-content sizing to `Wrap`, and sibling-shared sizing to `Shared`. I follow the same mapping here so the plugin reads consistently. `FocusLineEffect.None` is a case change. For the image I pick `ScaleTypes.Crop`, which is probably the new name for filling the box while keeping the aspect ratio and cutting off the overflow. That matches what `FillCenter` did for a tile image.

Alignment needs more thought, because the new `Aligns` values name both axes where the old ones often named one. I have to pick the other axis deliberately. `attachLayout` was `RIGHT`; the comment says the badge hangs below the tile and is right-aligned, so `TopRight` keeps it hugging the top edge it hangs from. `rankImageLayout` was `TOP`, and `rankContentLayout` was `LEFT_TOP`; both become `TopLeft`. The text boxes used `VCENTER` as item alignment; `LeftCenter` keeps them vertically centred and reading from the left, as rank text should. I considered `Center` for the text, but that would centre it horizontally too, which would be a real visual change and not a rename.

The `NUI.ParentOrigin` and `NUI.PivotPoint` references become fully qualified `Tizen.NUI` names. A sibling file changes its `NUI.Timer` references the same way while still keeping its `NUI` alias, so qualifying fully is the direction the plugin is taking. It also stops this code depending on the alias resolving the way it used to. Whether this file's own using directives need tidying still needs a look when I open it.

The other view-plugin files in this effort get the same treatment: `Absolute2D` to `Absolute`, `Fill` to `FillToParent`, `LinearLayout` to `Linear`, `WrapContent` to `Wrap`. Some also get small behaviour adjustments, such as rearrange rules or event priorities. I keep this file to the renames. I will grep the rest of the project for any leftover old spellings, since any one of them will break the build.

For testing, the build itself pins the names. Visually I want to check several things. The image fills the tile without stretching. The badge sits under the bottom-right corner, right-aligned, and is `viewSize.Width + 4` units wide. The rank icon sits above the text at the top-left. Both text lines are left-aligned and vertically centred in their rows. Because `rankContentLayout` now uses `Shared` width, it should still size its width alongside its one sibling, the wrap-width `rankImageLayout` stacked above it. Neither text line should be clipped when `UpdateView` replaces the placeholder strings.